When a script calls a .NET class method with no arguments, linking fails if the method is overloaded: the script cannot call the parameterless version. Instance methods are also accepted at link time, even though a script call cannot supply an object to run them on. A call with no arguments should link to the parameterless overload. A non-static method should be reported as "function not found in class" when the script is linked.

Right now the code looks up the type a second time with Assem.GetType(ClassName) into T2, even though T1 probably already holds the same type from earlier in the method. When aTypes is null, it calls GetMethod(MethodName) by name alone. With overloads, .NET throws an AmbiguousMatchException instead of returning a method. A lone method that takes parameters is found, and only the Params.Length check against rProcedureCall_.Count-2 rejects it afterwards. Nothing checks IsStatic, so an instance method passes linking. It would then probably fail when invoked, since a script call has no target object.

My fix is to look up with Type.EmptyTypes in the no-argument case, so the parameterless overload is chosen exactly, as the typed branch already does. I'll reuse T1 and drop the redundant T2. A result that is non-static is treated like a missing method and gets the existing IDS_FUNCTION_IN_CLASS_NOT_FOUND error. I keep the parameter-count check as a guard, but its comment has to change, because it no longer describes a name-only lookup. Tests should cover three cases. A class with Foo() and Foo(int) should link a no-argument call to Foo(). An instance method should produce the not-found link error. A typed call should still resolve as before.